The per-node context object uses opaque field names such as gvw, gvt, gvu and gvs. Code that picks the "current" child out of a node's gvy list, or sets flag bits, is therefore hard to read and easy to misuse. Give these fields descriptive names that say what they hold, such as the index of the selected entry, so callers across the codebase read clearly. Behaviour, including how saved files load, must stay exactly the same.

In this file, Context.gvw is used in three places. Two pass it with gvy to NodeListForm.GetSelectedPath to work out the path of the selected entry. The third indexes gvy directly to pick out treeNode2. In the other files, gvw is read from the stream after the version 30100 check, compared against num when drawing, checked against gvy.Count before a child is added with currentOnly, and copied into OriginalIndex and CurrentIndex in a dialog. Every use treats it as the position of the current entry in gvy, so I am renaming it to CurrentIndex. In the other files, gvt becomes Sequence, gvu becomes Offset and gvs becomes Mode. This file only touches gvw, so here I only swap the member access. The expressions and argument order stay as they are.

I prefer a plain rename to adding a helper that returns gvy[gvw]. A helper would change the bounds handling: this file indexes without a check, while the currentOnly path checks Count first, and I don't want to blur that difference. The context type's declaration and any other callers still need a look, because a missed reference will not compile. That makes a missed one easy to catch. Some comments still say "gvw", and I may update them. No behaviour should change. A useful test loads files saved at versions below and above 30100 and confirms the selected path and the child picked are the same as before.